Several parts of TerritoryData decide whether a land is under construction by comparing against different enum names. Construction status should be checked through one consistent status enum. Then the remaining-time and prosperity calculations agree with the other construction checks on what counts as still building.

Right now this part of TerritoryData tests `landData.BuildingStatus` against `GLEnum.LandBuildingStatus.Build` in two places. One is the loop over `m_LandDataDict` that reads `RemainingSeconds` for buildings in progress. The other is the prosperity sum, which looks up the previous level's data while a building is still under construction. The other partial of TerritoryData is moving its checks from `GLEnum.TerritoryLandStatus.Building` to `GLEnum.BuildingStatus.Building`. That covers land, drill and research status. If this file keeps the old name, it either won't compile against the unified enum or it will compare against a different value than the rest of the class.

So I switch both checks to `GLEnum.BuildingStatus.Building` and leave the logic alone. The prosperity rule still subtracts one level while building, so a first build at level 1 still looks up level 0. Any other users of `LandBuildingStatus` in the project still need a look. A test should confirm that a land under construction is counted in the remaining-time scan and contributes its previous level's prosperity, and that a finished land uses its full level.